The extension-loading code in the XSLTConvertor.Extension namespace is harder to read than it needs to be. Several if statements end in empty else branches that do nothing. The type-to-extension lambda and the LINQ query that discovers extensions all use the single-letter name d, even where it stands for different things. The query also builds an intermediate list only to turn it straight into an array. I want this code tidied so the intent is obvious to the next reader. Behaviour must stay the same: the same arguments are added and the same extension objects are discovered and returned.

Right now the argument-parsing helper, the logging wrapper around AddExtensionObject and the pair lambda each carry a trailing empty else block. These blocks add noise and suggest an alternative path that does not exist. The pair lambda takes a Type named d. The discovery query filters exported classes with d, projects them through pair, and then filters the resulting tuples with another d. So one letter stands for a Type in one step and a Tuple<string, object> in the next. The query ends in ToList, and the result is immediately converted with ToArray before being passed to ListModule.OfArray.

I will delete the empty else blocks, since they have no effect. I will rename the lambda parameter to type wherever it is a Type and to extension where it is the namespace/instance tuple. The collected value becomes extensions. I will also materialize the sequence directly with ToArray and pass that array to ListModule.OfArray. One option is to keep ToList and convert it afterwards, but that only adds an allocation. Another is to build an F# list straight from the enumerable, but that would mean reaching for a different conversion than the one the code already uses. ToArray keeps the existing OfArray call and drops the redundant step.

Semantics should not shift. The filtering order, the IsNullOrEmpty check on Item1, the early return for XSLTConvertor.Extension.dll and the catch block are all untouched. Nothing outside these methods needs to change. A useful test loads an assembly containing a class marked with ExtensionAttribute and another class without it. It then checks that exactly one tuple comes back, carrying the expected NamespaceUri and an instance of the marked class. A second test checks that the extension DLL's own path still yields an empty list.